When a field is moved back in the Asset Import screen's Import or Available list, the item sometimes stays at the bottom of the list instead of returning to its intended position. The list should reliably show the item once, in the right place, so users see the file's column order.

Each move uses the same steps. The code selects the last entry, inserts `SelectedItem` at the target index (`i` for Import, 0 for Available), and then calls `RemoveAt(SelectedIndex)` to drop the trailing copy. That last call assumes the selection has moved down by one after the insert, so that it still points at the copy at the end. If it has not moved, the call removes the entry just above the copy at the end. The item is then left both at `i` and at the bottom, and another entry is lost. If the selection were cleared, the call would get -1.

The copy to drop is always the last entry after the insert. So I remove at `Items.Count - 1` and no longer depend on the selection. I would not add code to work around the control's selection behaviour. Inserting at the old last index still leaves the original at the end, so that case works too. The same idiom appears in many other forms and modules, and I'm fixing them in the same way. A test should move a field back and check that the list length is unchanged, the item sits at the target index, and it is the one highlighted.